The mobile app has no way to work with checklists or audits through the server. An operator in a work area cannot start a checklist from a template, or continue one that is started but unsigned. They cannot record item answers or open fields, see the list of completed ones, sign (with a second signer or co-signers where the template demands it), or view the signed result as a PDF. The client that talks to the API needs to cover all of this for both checklists and audits, always scoped to the work area the user has selected, so the upcoming checklist and sign screens can be built on it.

The API client today has helpers for areas and authentication. These are built on a private SendAsync, which takes a method, a relative path and optional content, plus a ReadAsync helper, and there is a file-download method that writes bytes to disk. Nothing touches checklists. The new screens all need server calls: the sign view model being written, the tests that start a checklist and answer every item, and the PDF page. So the client is the first thing to extend.

Checklists and audits share one model, Checklist, with its items, open fields and signatures. The server exposes them under parallel routes, so I'd rather not write two sets of methods. Each method takes a kind string that is either "checklists" or "audits" and builds api/{kind}/... from it. The sign view model already declares an abstract Kind property with exactly those values, so it can pass it straight through. An enum would be tidier, but the string maps directly onto the route segment and keeps the callers simple.

The calls are start, get, the incomplete ones for a template, the completed ones, saving one answer, saving the open fields, fetching the co-signer candidates, signing, and fetching the PDF. Start, incomplete and completed are area-scoped. Because a checklist is done in the selected work area, they read Settings.WorkAreaId themselves and callers don't pass it. This matches how the tests switch to Warehouse and then wait until WorkAreaId is 3 before starting anything. Get, answer, open fields, sign and PDF go by checklist id, so no area is needed. Most methods return the updated Checklist from the server, which lets the UI replace its copy rather than patch it locally. The test relies on this when it chains SaveAnswerAsync over the items. Request bodies go through one small Json helper that serializes with Newtonsoft as UTF-8 application/json, so each method stays a line or two.

The PDF is returned as a byte array, not written to a file like the existing download. The viewer page can load it from a stream. I call EnsureSuccessStatusCode before reading, because reading an error body as PDF bytes would only fail later inside the viewer. For the JSON calls I probably leave error handling to ReadAsync as it already works, though I should check what it does on a non-success status. Open fields go with PUT because the whole list replaces the stored one, while a single answer is a POST. I need to confirm that these routes and verbs match the server controllers. Co-signers come back as UserProfileModel, which needs the Core users namespace imported.

Tests should pin down the round trip: start a template in the selected area, answer every item OK, and sign. Reading the checklist back should then give exactly one signature carrying the signer's full name, and the PDF should load with one page. A double-signature template should also keep the chosen co-signers.